The spawner scripts spell out Unity calls in a long-winded, fully qualified style, using UnityEngine.Object.Instantiate and GetComponent<Transform>().position where a MonoBehaviour can just use Instantiate and transform. This makes HouseSpawner and its sibling scripts harder to read and maintain than they need to be. Rewrite them in ordinary idiomatic Unity C#, with gameplay behaviour left exactly as it is.

In HouseSpawner, each of the four switch cases clones one of Casa1 through Casa4 by calling UnityEngine.Object.Instantiate and positions it with GetComponent<Transform>().position. It then rotates the clone by (-90, 0, -90), resets Contador and sets flag. HouseSpawner derives from MonoBehaviour, so the inherited Instantiate resolves to the same UnityEngine.Object method, and the transform property returns the same Transform that GetComponent<Transform>() finds. Shortening those calls changes no behaviour, and I leave the rotation, the counter reset and the flag alone. I considered merging the four cases into a single array lookup, but that changes structure and prefab wiring, which goes beyond a readability cleanup.

The same clutter appears in the other scripts, so I clean them up together. Instanciador and SlipperThrower get the short Instantiate. TagDestroyer and DanoHijo get the short Destroy and print. ObjectMover gets transform, and its negated comparison becomes a direct one. In mover_camara those rewrites need care: !(timer >= 1) means timer < 1, !(timer <= 1) means timer > 1, and !(timer < 2) means timer >= 2. At exactly 1, neither Play call fires, and that must still hold afterwards. A test should pin down that spawned houses appear at the spawner's position with the same rotation as before.